On the transfer page's "confirm recipient bank" view, a recipient can have more banks than fit on one page of the bank grid. Clicking the grid's page links does not move to the next page of that recipient's banks. The link seems to act like a row command instead. Users with many banks for one recipient need to page through the list and see the later banks, without an error.

Right now uxConfirmRecipientBankGrid only has a RowCommand handler. A GridView raises RowCommand for pager clicks too, with CommandName "Page", so the handler runs its normal path: it hides uxConfirmRecipientBankList and does whatever the row command does. Nothing sets PageIndex or rebinds, so paging never takes effect. I'll make RowCommand return early when the command is "Page". Then I'll add a PageIndexChanging handler that sets PageIndex to e.NewPageIndex. To rebind, it reuses uxConfBankRec_SelectedIndexChanged, which probably loads the banks for the recipient chosen in uxConfBankRec. That keeps the data restricted to that recipient and avoids writing a second bind routine. The order matters: the index has to be set before the rebind.

The existing test GridPagers_OnlyPageTheRecipientAndBankGrids is where this belongs. I'll give the last recipient five extra banks, "Kasse 2" through "Kasse 6", so that recipient has enough banks to need a second page. After choosing that recipient in uxConfirmReceipientBank, posting "Page$2" on the grid should produce no message. The output should then render a Page$1 pager link and contain "Kasse 6", and uxConfirmRecipientBank should not be shown, which confirms the row-command branch was skipped.